The helper that picks the drive icon for a database entry in the catalog combo box is named as if it returns a drive letter, and the local variable that holds its result is named the same way. It actually returns an index into the drive icon list. The misleading names confuse anyone reading or changing this code. Rename them so they say what they hold, with no change in behaviour.

PodajLitereDysku takes a database path and builds a DriveInfo from Path.GetPathRoot. It then switches on DriveType and returns an int, which per its doc comment is the DyskiIkony index: 1 fixed, 2 removable, 3 network, 4 CD, 0 otherwise. The name means "give the disk letter", and the caller stores the result in a variable called DiskLetter before passing it as the image index to ComboBoxExItem. The other caller assigns it straight to combo.ImageIndex. So the code already works as intended. Only the name lies, and it invites someone to treat the value as a character or letter. I'm renaming the method to PodajIkoneDysku ("give the disk icon"), which keeps the project's Polish naming, and DiskLetter to DiskIcon.

It's a pure rename. The switch body and the doc comment stay as they are, since the comment already describes the icon index. Both call sites need updating: the one that builds the combo item from the marker file, and the one that refreshes DataBaseComboBox.Items[j]. The method is private, so I don't expect callers outside this class, but I'll search the project for the old name to be sure the build stays clean. A test should confirm that icons still map correctly, for example that a fixed-drive path still gives index 1.